The code search helper still relies on the old way of naming which pane is searched and on the old reference to the main window as the dialog owner. Meanwhile the snippet converter now hands it a section type meaning original or converted code, and it reaches the main window elsewhere. As a result the search and the converter no longer agree. Find, find-again and the "not found" and "nothing to search" messages should keep working for both the original and the converted code panes. Their messages and the Find dialog should stay owned by the main window, and the titles and wording should not change.

Right now ShowFindDialog takes a CodeWindowType and compares it against CodeWindowType.Original. It uses that to pick the empty-text message ("There is no original code to search." versus the converted wording) and the dialog title ("Find in Original Code" versus the other). Every MessageBox and the FindDialog are parented to MainModule.frmMain. The snippet converter control now calls CodeSearch.ShowFindDialog with a CodeSectionType, OriginalCode or ConvertedCode, and other new helpers take their owner window from Program.MainForm. So this file has to move to the same two names or it won't line up with its callers.

I'm changing the parameter type to CodeSectionType and testing against CodeSectionType.OriginalCode. The branch logic stays as it is: anything that isn't OriginalCode still falls to the converted-code wording and title. I'm also not adding a translation layer that maps the section type back to the old window enum, because that would keep two enums for the same idea. Every owner reference becomes Program.MainForm. That covers the empty-text message, the ShowDialog call, and the "The term \"...\" was not found." message in the search path. The early assignment of the search window before the empty check stays, so find-again still targets the window even when no dialog opens.

I still need to check that nothing else passes CodeWindowType into this method or reads MainModule.frmMain through this file. A test should confirm several things. An empty or whitespace-only original pane shows the original-code message, and an empty converted pane shows the converted one. The dialog title follows the section type. A missing term reports "not found" with the main form as owner.